The body of the `Update` method in this script sits at the same indent as the method itself, and its closing braces are stacked out of line. That makes it hard to see which brace closes the click check and which closes the method. The method should be consistently indented, with gameplay behaviour left exactly as it is.

`Update` reacts to a left mouse press while `AppCount.PauseGame` is false. It looks up the camera tagged "UiCam" and takes the mouse position. If `Physics2D.OverlapPoint` finds nothing under the point through `MainCam` or through `UiCam`, and a `Physics.Raycast` from `UiCam` hits nothing, it sets `updatetime` to true. The comment says UserStats then takes 5 s off the countdown. The logic is fine, but the body sits at the method's own indent level. The outer `if` closes on a brace that lines up with the method's brace, so the nesting is easy to misread.

I'm only re-indenting: the body moves one level deeper and each closing brace goes under the statement it closes. The code invites a cleanup, such as caching the `FindWithTag` lookup instead of repeating it on every click, or using an early return on pause. I'm leaving that out so the behaviour stays exactly the same and the change is easy to review. No test needs to change. The script should still compile, and a click on empty space during unpaused play should still set `updatetime`.